The btp_IsAssignable entry point for PostalAddressList has no exception handling. If resolving the handle fails, the exception escapes to the native host instead of being reported. It should report the failure and return -1, as other interop entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the result is a PostalAddressList, otherwise 0. There is no try block, so anything ToNotNullInstance throws leaves the method and crosses the interop boundary uncaught. That includes an interrupt. The sibling wrappers for PostalAddress, TextFormat, PhoneNumber and the VCard types have the same gap, and I'm fixing them the same way. The PostalAddressList fix is one piece of that.

I'll wrap the body in try. A PyInterruptContextException returns -1 without reporting. Any other exception goes to ExchangeHost.ReportException and then returns -1. That way -1 is a distinct failure code, separate from the 1/0 answer. The doc comment that currently says there is no try block also has to change. A test should check that a PostalAddressList handle gives 1, another object gives 0, and a bad handle gives -1 with the exception reported.